The page-model interfaces are declared inconsistently: some sit at the top of their implementation files and others are declared next to their providers. The check-result export page's interface should follow one consistent convention so each model interface resolves reliably to its provider.

Right now `ICheckResultExportProvider` is declared at the top of the file, just before `CheckResultExportProvider`, in namespace `CaltaFen.ROL.ModelDefine.CheckCal`. It carries `WarningMsg`, `ExportOutInfo` and `ChangeTitle`. Other forms are getting interfaces tagged with `ModelProvider(typeof(...))`, which names their implementation. Several older interfaces, such as `IFieldTableShowFormProvider`, `IFormulaPanelProvider` and `IInitPageProvider`, are also being taken out of their implementation files. I am bringing this one into line. I could keep it here and only add the attribute, but that would leave this file out of step with the others that are moving.

The class still implements `ICheckResultExportProvider`, so the interface has to exist somewhere else with exactly the same name, namespace and members. If it doesn't, the build breaks. If it ends up declared twice, the build also breaks. I also want to keep the `ExportOutInfo` contract in its doc comment: txt and Excel return a single "1", while PDF and print return three items. A test should confirm that the project builds, that the interface still resolves to `CheckResultExportProvider`, and that export still returns these values to the client.